When an empty hand takes back an item from a pocket, whether by pressing the pocket input or by using the switch, the item jumps away from where it sat in the pocket. This happens when the item's grab anchor is not at its origin, or when its grab rotation is not the identity. The hand should move to the item, and the item should stay at the same world position it had in the pocket. The hand tests should cover an item with a non-zero grab anchor so this cannot come back unnoticed.

When `GrabHand` takes an item, it first places the hand with `SetPositionAndRotation` at `item.TransformPoint(GrabAnchor)` and `item.rotation * GrabRotation`. It then parents the item to the hand and sets the item's local pose to `GrabAnchor` and `GrabRotation`. That places the anchor offset twice and applies the rotation the wrong way round, so the item ends up displaced from where it was. The correct hand pose is the inverse of the item's local pose: rotation `item.rotation * Inverse(GrabRotation)`, and position `item.position` minus that rotation applied to `GrabAnchor`. With that pose, re-parenting leaves the item's world pose unchanged. I would rather move the hand to the item than snap the item to wherever the hand happens to be, because the item should not visibly jump out of the pocket.

The same formula appears in three places in `GrabHand`: the pocket retrieval path and the two places where a grabbed item is re-attached. All three need the correction. I'll probably keep them identical, so they don't drift apart.

The existing pocketing test passes today only because its pose probably leaves the grab anchor at zero. With a zero anchor, the doubled offset disappears. I'll add `_configAnchor` as `Vector3.forward * 0.85f` to the shared pose. I'll keep the 90° pocket rotation, which already makes a wrong rotation composition show up in the position. After `LeftPocketInput.Perform()` takes the first item back into the empty left hand, I'll assert with `AssertNear` that it sits at `pocket.TransformPoint(Vector3.up)`, which is its pocket anchor. After `rig.Switch.Perform()`, I'll assert the same point again, so both retrieval paths are pinned. The test checks position only. Rotation would also be worth checking, but position already fails under the old code.